The status checks for restart enabled, firmware update running and block-N fault always answer whether the DALI frame was sent, not what the device reported. So callers get "true" even when the device says no. These checks should return the device's actual state.

Today isRestartEnabled, isFirmwareUpdateRunning and isBlockNFault each call send105Command with opcode 251 and selectors 6, 7 and 8. That method only tells me whether the frame went out, which the comment in QueryFirmwareFeature already admits. For QueryFirmwareFeature that is intended, since its answer is read separately. For these three, though, the names promise a device state, so a successful transmit gets misread as "yes". I'll switch them to send105CommandWithReply and treat a reply of 255 as true. I'm inferring that 255 is the positive DALI answer. I still need to check what send105CommandWithReply returns when no answer arrives, so that a timeout can't equal 255.

I'll leave QueryFirmwareFeature as it is, but change its comment to the singular so it no longer describes the other three. A test should drive a fake bus that answers 255, another value, and no reply. Only 255 should yield true. Callers that relied on the old send-success meaning probably need a look too.